In the spell-power scaling branch of this stat-change effect, the base-absolute contribution overwrites whatever absolute value has already been accumulated, so earlier contributions are lost. The branch should add to the running total like the rest of the calculation does, so stacked effects report the full expected value.

Inside the branch that reads SkillInst.Caster.SpellPower, absValue is set to BaseAbsolute * StackCount and then has the spell-power term, pro * (param2 * StackCount), added to it. The first step discards any value absValue held on entering the branch. The next line accumulates, and so does the existing comment's own arithmetic, which suggests an add was intended. The comment even says the branch assigns rather than adds, which documents the bug instead of the intent. I'll make the first step add to absValue and rewrite the comment to say it adds.

When absValue enters the branch at zero, nothing changes. BaseAbsolute 10, SpellPower 30, param2 2 and 2 stacks still give 20 + 30 * 4 = 140. The else-if branch for mastery stats on characters is untouched. I'm not changing how absValue is computed before this branch, which still needs a look. A test should start absValue at a nonzero amount and check that the result is that amount plus 140 for the example inputs. A second case with a zero start should still give exactly 140.